PropertyAdjTransDoc, the property adjuster transmittal document, cannot be handed to code in the Jalterel.Core.Project.ClaimDoc layer. That code works against IPropertyAdjTransDoc, and this class does not implement it. The interface exposes the transmittal date as a plain System.DateTime, while the class stores an XWDateTime. The schema annotations on its properties also still use the old names of the TypeOfData and SchemaUsage values, which are being renamed across the claim documents, so the class no longer builds against them. The class needs to satisfy the interface and build cleanly, and existing stored files must read exactly as before.

PropertyAdjTransDoc derives from XactDoc and holds every field as an XML attribute or element, read and written through ReadBool, ReadString, ReadDateTime, Write and the editor-text helpers. Its Date property is an XWDateTime backed by ATTR_DATE. The getters carry SchemaMethod attributes that drive schema generation. They use TypeOfData.DATE, BOOLEAN, STRING and EDITOR_MEMO, with Use = SchemaUsage.Base. The class does not implement the core-layer interface, so callers that depend only on Jalterel.Core.Project.ClaimDoc cannot use it.

Two needs come together here. The class has to declare IPropertyAdjTransDoc. It also has to switch to the renamed enum members, and sibling documents are moving to the same names. Those names are type_date, type_xbool, type_string and type_integer for TypeOfData, optional and required for SchemaUsage, and One for Recurrance. The bool attributes map to type_xbool, the strings to type_string, and the date to type_date. SchemaUsage.Base becomes optional, which matches how every getter already behaves: ReadBool and ReadString fall back to a default when the attribute is missing. The Comments element uses EDITOR_MEMO, which has no counterpart in the new names. I map it to type_string with Recurrance.ZeroToOne and leave storage alone. ReadEditorText and WriteEditorText still handle the value, so only the schema's description of it changes. RequiresReview stays true everywhere, since the renaming does not settle those reviews.

The interface wants Date as System.DateTime, but the public Date is an XWDateTime. Changing the public property's type would break every existing caller and the way the value is serialized. Instead I implement IPropertyAdjTransDoc.Date explicitly. Its getter returns Date.DateTime, and its setter assigns a new XWDateTime built from the value. Because the implementation is explicit, it never collides with the public property. All storage still goes through the one ATTR_DATE path, so no second copy of the date can drift.

The save format needs care. Sibling documents such as NoticeOfLossDoc and BuildingWksDoc build their interface setters with SaveFormat.Date, because those fields are calendar dates. The transmittal date may carry a time of day, so I use SaveFormat.DateTime to keep the time when a value comes in through the interface. It is worth checking that this matches what the rest of the code writes to ATTR_DATE. Otherwise a value set through the interface would be stored in a different format than one set directly. The interface getter reads through Date.DateTime, so if the attribute is missing, the result is whatever ReadDateTime returns by default. That is probably the same default that direct callers already see.

Nothing about storage changes. The tag constants, the TAG_NAME used by the constructors and EleTag, and the read and write helpers all stay as they are. The class comment warns that renaming tags makes existing files unreadable, and none are renamed. The other claim documents need the same interface and enum work, and some of it is already being done. The schema generator probably needs a look to confirm that type_xbool and type_string produce what downstream schema consumers expect, especially for Comments, which used to be tagged as memo content.

A test should set the date through IPropertyAdjTransDoc.Date, read it back through both the interface and the public XWDateTime property, and confirm that the time of day survives. It should load an existing document and check that every boolean, the two other-attachment texts and the editor-text Comments read the same as before. It should also generate the schema for this class and check the attribute types and optional usage, and that Comments appears as an element occurring zero or one times.